The instantiation wrappers do not compile or bind cleanly against the Java-style com.elrevia.tg.sci interfaces. InstantiationChildEvent in particular implements getType as an explicit member of com.elrevia.tg.sci.SciVariable but does not declare that interface. Events seen through an instantiation must be usable wherever the Java-style API expects a variable.

InstantiationChildEvent derives from InstantiationChildProperty and implements the .NET-side SciField. It also carries an explicit implementation of com.elrevia.tg.sci.SciVariable.getType, yet SciVariable is not in its base list. An explicit implementation needs the interface to be declared on the class, so that member is probably rejected by the compiler. The body returns AsSciVariable.Type unchanged, and that probably has the .NET SciType type, not com.elrevia.tg.sci.SciType. So I add com.elrevia.tg.sci.SciVariable to the class's interfaces and cast the returned value to the Java-style SciType.

I keep the explicit cast rather than rewriting the accessor, because it matches the sibling wrappers (InstantiationChildProperty, DelegateInstantiation), which get the same kind of change. If the wrapped type does not implement the Java-style interface, the cast throws at runtime instead of failing at compile time. A test should get an instantiated event as com.elrevia.tg.sci.SciVariable and check that getType returns the translated type without throwing.